Two problems show up in the review menu. On the system selection screen, when there is an odd number of systems, the right-hand column holds one more button than the left, but the sizing and vertical centering only account for the shorter column. On short screens the extra button runs into the bottom bar. Separately, the "Next Chapter" button sometimes decides whether another chapter exists by looking at a previously saved selection rather than the chapter the user is actually on. It should base that decision on the current chapter. Both columns should fit and be centred properly.

The "Next Chapter" handler checks whether another chapter exists with a nested ternary. Where lastSelectedSystemIndex or lastSelectedChapterIndex is set (not -1), it uses that one; otherwise it uses selectedSystemIndex or selectedChapterIndex respectively. The line just above, which greys the button out, already works from selectedSystemIndex and selectedChapterIndex. The body of the branch probably steps through the current selection as well. So when the saved indices point somewhere else, the check and the action disagree. The button can be enabled but do nothing, or it can advance past the end of the current system.

I considered going the other way and making everything follow the saved indices, which is what checklistLink does. That isn't right here. The thing being advanced is the current chapter. So the check becomes a plain comparison of systems[selectedSystemIndex].sections.Count against selectedChapterIndex + 1, and the comment should say the same.

In the system grid, colCount is systemCount / 2, which is integer division. The existing comment says the right column takes the extra button, so 7 systems gives 3 on the left and 4 on the right. Both the overflow test and the height-shrinking formula divide the space by colCount, and so does the centring offset y. All of them therefore size for the shorter column. With an odd count, the longer column is one button too tall for the space that was computed, and it isn't centred. I'll keep colCount for anything that means the left column. I'll add rowCount = systemCount - colCount for the longer column and use it in the fit check, the shrink formula and y. Even counts behave the same as now, since rowCount equals colCount.

An edge case: a single system used to give colCount 0. That made the shrink formula a division by zero if it fired, and gave a gap term of 4 * (-1) in y. With rowCount it becomes 1, which is sensible.

For tests, I want an odd system count, say 7, on a short screen. The last button in the longer column should end at or above Screen.height minus bottomSpace. The spacing above and below that column should also be balanced. For the button, I want to set lastSelected indices that differ from the current ones and check that "Next Chapter" advances only when the current system has a following chapter.